The main menu still uses the old GUI API and old app entry points, which are being replaced throughout the game. Its layout is also dated. "New Game" is permanently disabled and tells players to use the Sandbox Editor. "Sandbox Editor" and "Multiplayer" buttons remain although those modes are going away. The menu has no way to reach the tutorials, the credits, or bug reporting, and it doesn't show which version is running. Port the menu to the new GUI and app API. Give it a working New Game flow, How to Play, Settings, Credits, Exit, a bug-report entry point, and a visible version number. Every button should have a helpful tooltip.

Today MainMenu derives from GuiMaster with AutoClear set. It builds a percentile-positioned Box whose sprites come from ZennovikApp.Rules.Menus.Background. It adds a fixed 200-wide vertical stack and a ToolTipLabel, and that label has its target cleared in a BeforeInput handler. The buttons are New Game (disabled, with a disabled tooltip pointing at the sandbox), Load Game, Sandbox Editor, Multiplayer, Settings and Exit. They push states through App.Controller. Exit pops the menu itself. The app class is now ZennoVikApp, uses App.Director, and its InitialState drops the sandbox variants in favour of bounty/creative new-game modes. So this file no longer fits: the references to ZennovikApp, GameState, CampaignModeManager, Box, LabelSettings and App.Controller all point at things that are going away.

I'll base the menu on GuiRoot, passing (null, true) to the base constructor in place of AutoClear. I still need to check what those two arguments mean in GuiRoot. The background becomes a MenuBackground child, looked up by ID through rules.Game.Backgrounds.GetStyleByID(rules.Menus.MainMenuBackgroundID). I guard the rules, Menus, the ID, and the returned style for null so a missing or misnamed background leaves a blank backdrop rather than a crash. The tooltip label goes in through AddDropTarget and ToolTipDisplay, so the manual per-frame clearing of tip targets is no longer needed.

The button column becomes a LayoutBox anchored at the centre with a rect of -100 wide offset and 200 width. Its height is auto-sized from content around a (0.5, 0.5) anchor, and it stacks children with StretchTopToBottom, 10 border padding and 10×10 widget padding. That keeps the old 200-wide, padded column while leaving positioning to anchors instead of fixed placement. There are six near-identical buttons: 50 tall, with text, a tooltip and a click handler. Repeating an object initializer six times invites drift, so I'll use one static AddButton helper. The tooltips use Config.GameName where the game is named.

The handlers change as follows. New Game pushes a NewGameDialog so the player can pick standard or creative mode. That replaces both the disabled campaign button and the sandbox entry. Load Game now calls LoadSaveGameDialog.Show with only the mode argument, then GameRoot.TryLoad(saveFile, true). It pushes the game and calls Metrics.OnGameLoaded(game, "main_menu") only when the load returns non-null. A cancelled dialog (null file) or a failed load leaves the menu in place. How to Play opens TutorialsDialog, Credits opens CreditsMenu, and the new top-right "Report a Bug" button opens BugReportDialog. That button is content-sized with 4 padding, anchored (1, 0), and offset 5 from the corner. Exit now calls App.Director.Exit() rather than popping this state, which matches "Quit to the desktop". A bottom-left label shows "Version " + Versions.GameVersion. Pushed() is overridden to log that the menu was shown.

Multiplayer is dropped entirely. I need to check that nothing else still expects Assets.MultiplayerMenu to be reachable from here. NewGameDialog, TutorialsDialog, CreditsMenu, BugReportDialog, MenuBackground, Metrics, Versions and Config.GameName all have to exist with these signatures. The Logging and Tutorials namespaces need importing. I should also confirm whether the Halfling.Graphics.Text import is still used.

For tests I want the following. First, the menu constructs with null rules and with an unknown background ID without throwing. Second, each button pushes the expected state type on the director. Third, a cancelled load and a failed TryLoad push nothing and record no metric. Fourth, Exit calls Director.Exit. Fifth, the version label text includes Versions.GameVersion.